Our commit dialog ignores TortoiseSVN's own preferences. It should spell-check log messages when TortoiseSVN would, meaning always or only for projects that declare a language. It should also offer the recent log messages TortoiseSVN remembers for the repository, so users get the behaviour they already know.

The registry wrapper currently reads only the machine-level TortoiseProc and TortoiseMerge paths and the per-repository URL history. It has no access to the user's spell-checker preference or to the commit-message history that TortoiseSVN keeps under SOFTWARE\TortoiseSVN\History\commit, one key per repository with values logmsgs0, logmsgs1 and onward. I am adding two current-user readers to the ITortoiseSVNRegistry interface and its implementation. The log-message reader follows the pattern of GetUrlHistoryItem, with the uuid appended to the commit key path and the index appended to "logmsgs". Keeping them as raw string getters leaves the interpretation to the higher-level class, which can then be tested against a fake registry.

In that class, a missing or "0" Spellchecker value means Always, and any other value means IfLanguageSpecified. The log-message loop stops at the first null or empty entry, so gaps after that are ignored. Tests should cover an unset value, "0" and "1", plus history with zero entries, several entries, and an empty value in the middle. Fake implementations of the interface will probably also need the two new members.